In CheckoutStep3Page, the nested helper classes that build the book item template and the books layout template are called `jr` and `js`. Those names say nothing about what the classes do, so the page's template setup is hard to read and maintain. They should have descriptive names.

Right now CheckoutStep3Page builds the Books items control with two DataTemplates. One is the item template for a single book: cover, title and price. The other is the layout the books stand in. Each template's content comes from a private sealed nested class, named `jr` and `js`. Each class carries `parentValues` and `root`. Only the comments next to their declarations explain what they are, and where they are constructed the meaning is lost completely.

I'll rename them to `BookTemplate` and `BooksLayoutTemplate`. The names match their comments and the variables that hold them (`bookTemplateContent`, `booksLayoutContent`). Both are private to the partial class, so only the declarations in the other part of the partial and the two constructions here need updating. The fields and initializers stay the same. I'll still search the project for any other `jr` or `js` usages before building. This is a pure rename, so I expect no behaviour change. A successful compile plus the existing checkout page rendering its book list the same way is enough to confirm it.